Two workflows in the main window have no automated coverage. When a weekday's hours in a working-time model change, an employee whose time sheet is already loaded should be recalculated at once. When a payout the employee asked for is entered under "Monatsangaben …", it should be saved to the record store and should appear in the copied report. The date field in that dialog should also be wide enough to show a full date. Without tests, a regression in any of these goes unnoticed. Please add UI tests that lock this behaviour in.

These tests follow the pattern already used here. `Hilfen.Hauptfenster` opens the main window. `Hilfen.Beantworten` handles the dialogs that come up. `Hilfen.Rufe` calls the window's handlers by name, such as `DateienLesen` with a time-sheet file built from `Einlesen.Handzettel`. `Hilfen.Feld` and `Hilfen.Klicke` reach the controls. Each new test first loads "Max.zeitnachweis" and answers the new-employee prompts with `Einlesen.NeuerMitarbeiter` twice, as the existing tests do.

For the model test I open `ModelleOeffnen`. In the dialog I take the `Modellvorlage` from the `PropertyGrid` named "raster" and set `Montag` to six hours. Setting a property in code does not go through the grid's edit path, so I call `Geaendert` myself. That is what the grid reports after a user edit. Then I click "Übernehmen" and "Schließen". The check is on the `gitterZuschlag` grid. Row 0 should be 02.03.2026 and cell 3 should read "6,00". This assumes the sample sheet starts on that Monday, and the row layout should be checked against the grid. Checking the visible grid value matters more than checking the model object. The point is that applying the change triggers a recalculation, not just that the template is stored.

For the payout test I call `KnopfMonat_Click`. In the month dialog I read the width of `feldGleitzeitAm`, set `feldAusbezahlt` to 2, and click "Speichern". Then `KnopfKopieren_Click` opens the selection dialog, where I click "Kopieren". I save the width into a local variable and assert on it after the window closes. An assertion that fails inside a dialog callback might leave the dialog open or get swallowed. It is cleaner to check everything once the `using` blocks have ended. A width of at least 180 is the threshold I use for the full date to be readable.

I want the test to confirm the payout in three places. The dialog writes it. The clipboard text contains the sentence "Auf Wunsch des Mitarbeiters werden 2,00 Std. aus dem Zeitguthaben ausbezahlt". A fresh `Aktenspeicher` on `StandardPfad()` with `Hilfen.Schluessel` reads the single record back, and `AusbezahltIm` for March 2026 returns 2. Reading from a new store instance proves the value was written to disk and is not just held in memory. The test uses `.Single()`, so it assumes the store holds only this one employee. That should hold if the helpers isolate the storage path for each test, but this still needs a look.

No production code changes here. If either test fails, that is a real gap in recalculation, saving or the dialog layout, and it should be fixed separately. The tests should not be loosened to pass.